The gameplay scripts carry leftover debugging clutter. There are strings that get built but never used, locals that exist only to be copied once, an unused static field, and a dice log line that converts the numbers in a long-winded way. Compiler warnings and code noise make real problems harder to spot. The wanted outcome is the same behaviour and the same log output, with the dead code gone.

In Init_BoardData the three int arrays are each allocated with new int[4]. GetCheckersInst_Data then overwrites them through its out parameters, so those allocations are wasted, and I can simply declare the arrays. The _str concatenation after that call is never read. It also would not have shown useful values, because it concatenates the array objects rather than their contents, so I drop it. In afterDiceRolled, pr_DiceNumbers goes into a List, each number is converted to a string and the result is turned back into an array before joining. The generic string.Join overload that takes an IEnumerable<T> probably prints the same " - "-separated numbers, but the available overloads depend on the project's .NET profile, so I need to confirm that this compiles and logs identically.

The same cleanup applies elsewhere. Unused name-building strings go in Pipe_PointsController and CheckerController. Single-use locals get inlined in FindAI_CheckerToMove and in the win-toss text. The unused static tx goes from PSActivate. One check is worth making: the "HIGHLIGHT & ACTIVATE" print should keep its exact output, including the trailing " - ". There is not much to unit test here. A manual play-through that watches the dice log and the board setup is the sensible check.